Resizing the progress bar control leaks GDI objects. Every resize makes a new title font and new brushes, and the old ones are never freed, so a window that is resized often keeps piling up handles. Each resize should free what the previous resize made. There should be a test that proves it.

SelectColorStyle runs on every OnResize. Whenever Width, Height and gradientHeight are all non-zero, it creates a new Font for titleFont along with new brushes, and nothing disposes the old ones. Before the first sized resize, titleFont is the shared default font, which must not be disposed. So I use brushGradient being non-null as the sign that this control made the current objects. Only then do I dispose titleFont, brushBackground and brushGradient before making new ones. I also take Font.FontFamily directly instead of building a new FontFamily from the name, which would be one more undisposed object. While I am here, OnResize and OnPaint should call their base methods. Setting Maximum below Value moves the bar's Value, so progressValue has to be read back from the bar.

The test reflects into the private titleFont field after a sized resize and keeps that font. It then resizes again and checks that calling GetHeight on the old font throws ArgumentException, which shows that the font was disposed.